The customer edit form never fills its zone, area and module selectors or the list of the customer's branch locations, so a customer's saved zone assignment and locations cannot be seen or changed there. These need to be shown and editable so customers can be assigned and routed by zone.

Today the form's load routine fills only the identity-type combo, then, for an existing record, copies fields from the Persona_BL.Obtener entity into the editors: birth date, ubigeo, observation, then the channel and price list. The persona field list now carries idzona, idarea, idmodulo and idagencia, and the save path rewrites persona_local from BE.Locales. That makes the form the missing piece: it has zone, area and module editors and a locations grid, but nothing feeds them. So I fill cbZona from Zonas_Comercial_BL.Listar_Todos("") and give cbZona2, probably the grid's zone column editor, the same source. I load the locations through Persona_BL.traerLocales into TB_Dist and bind it to gcPrincipal.

For a new record I pass -1 rather than 0, so the grid gets an empty table with the right columns to add rows to, instead of being left unbound. For an existing record I set cbZona, cbArea and cbModulo from BE.idzona, idarea and idmodulo. cbArea and cbModulo get no data source here, so I still need to check where they are filled. The save side must copy the edited TB_Dist rows back into BE.Locales, which also needs a look. A test should open an existing customer with locations and a new one, and check that the zone values and grid rows load and save back unchanged.